The daily quest system's methods hold singleton references in locals named instance, instance1 and instance2. The same name stands for a PlayerSystem in one place, a GuildSystem in another and a ServerDispatcher in a third. To know what a call like instance1.dispatch or instance2.getCurrentGuildQuest talks to, a reader has to scroll back to the declaration. This slows review of the quest flag, progress and guild refresh paths. Please give each of these locals a name that says which system it holds, with no change in behaviour.

Throughout this file, the methods follow the same pattern. They declare a local set to default, create the singleton through m_instance if it is still null, and copy it into the local before using it. The locals are named instance, instance1 and instance2 by position, not by type. In the quest-log-viewed check, instance is a PlayerSystem and is used for getFlag with PlayerFlags.QUEST_LOG_VIEWED. In the progress path, instance2 is a ServerDispatcher that sends DailyQuestAddProgress with the notification flag false. In refreshGuildState, instance1 and instance2 are both GuildSystem references used for getCurrentGuildQuest. In the clear-new-flag path, instance1 is a ServerDispatcher that sends DailyQuestClearNewFlag with notification true. Nothing is wrong at runtime. The problem is that the number suffix says nothing, and the same name means different types in neighbouring methods.

I will rename each local after the type it holds. PlayerSystem locals become playerSystem, GuildSystem locals become guildSystem, and ServerDispatcher locals become serverDispatcher. I am keeping the existing lazy-creation blocks, and I am not replacing the locals with direct reads of m_instance. A cleaner accessor would be a bigger change than asked for, and it would touch the singleton classes, which I am not changing here. A pure rename keeps every statement and every argument exactly as it is.

Several of the PlayerSystem locals are assigned and never read, because the player entity comes from ISessionService.getPlayer(). One place even has a comment saying so. I am leaving them in place, renamed, because the assignment has a side effect: it creates the PlayerSystem singleton on first use. Removing it could change when that object comes into being. That is a separate question from naming. In the method whose comment says the instance is never read, I am using playerSystem1 rather than playerSystem. This probably avoids a clash with a playerSystem declared in the enclosing or an earlier scope of the same method. I should confirm that when I edit.

C# scoping is the edge case that matters. In refreshGuildState, both GuildSystem locals become guildSystem. That only compiles if the two blocks are siblings and neither is nested inside the other. The first sits inside an inner case branch and the second sits in a later branch of the outer switch, so I need to check that carefully. The method also declares playerSystem at the top, and that name does not collide with guildSystem. The two serverDispatcher locals are in different methods, so they cannot clash. I also need to check that no lambda or helper closure in these methods already uses one of the new names, and that the new names do not shadow a field of the class.

No other file has to change. The locals are private to each method, and the closure classes such as DailyQuestSystem_refreshGuildState_264__Fun receive their values as constructor arguments, not by variable name. Every comment near these lines stays accurate as written, including the note about notification false versus true.

Because behaviour is meant to be identical, the main check is that the project still compiles and the existing quest tests still pass. If I add coverage, the tests should pin down three things. First, a failed QUEST_LOG_VIEWED lookup is passed on as an error. Second, adding progress dispatches DailyQuestAddProgress with notification false, and is skipped when the type index is 10. Third, clearing the new-quest flag dispatches DailyQuestClearNewFlag with notification true. That way, any accidental reordering during the rename would be caught.